The "calculate all" action on the FinalGYS page only flips through each tab, which loads the view and runs its permission check, but never calculates anything. Each tab's view should actually be calculated, so that one click computes every view.

Right now FuncCalcluteAll builds an array of the four views (PrjMoneyYear, PrjMoneyMove, PrjpeopleMove, PrjAllGYS) and never uses it. The loop just sets FinalGYSMain.SelectedIndex to each tab index. Per the existing comment, that fires SelectionChanged, which runs the permission check for each view. No view's CalcluteAll is ever called, so the button has no real effect. The fix is to keep the select-first step, since the view has to be loaded and checked before it is calculated, and then call als[i].CalcluteAll() for the same index. I could iterate the array on its own without selecting tabs. But that would likely skip whatever the selection handler does, so I keep both steps.

This depends on the array order matching the tab order. It also assumes TabPages.Count is exactly four. If a tab were added or hidden, the index would go out of range or hit the wrong view, so that needs a check. The permission check probably runs before the calculation, but what happens when permission is denied needs a look. A test should confirm that each view is calculated exactly once and in tab order.